The storage tests build a separate game of their own, with its own storage worker, for every test. MonoGame allows only one game per process, and the other tests now drive the real game as a player would. A second game in the same run is not possible, so the storage tests clash with that shared game. Save games and high scores should be tested against the storage of the one running game, with saves still kept in a throwaway folder. Each test should leave that shared storage as it found it.

Today StorageTests is its own xUnit class implementing IDisposable. Its constructor points XDG_DATA_HOME at a fresh temporary folder, creates a bare Game, and builds a Storage on it. It then initializes the storage, sets PlayerIndex.One, and calls Update once so the device comes up. Dispose tears down the storage and the game and deletes the folder. SaveGameRoundTrips makes its own GameStorage, and HighScoreTableKeepsFiltersAndRoundTrips makes its own HighScoreStorage, both on that private game.

That setup no longer fits. MonoGame runs one game per process, and the other tests now share a single real game started through Program's Main on its own thread, as an xUnit class fixture. The video playback test is moving onto that same shared game as well. If this class keeps building a bare Game, it competes with the running one. It also tests storage objects the real game never uses, because the game's own worker is reachable as Storage.Instance, its saves as GameSave on the game, and the high-score table as HighScoreStorage.Instance. I could give this class its own fixture, but a second class fixture would start a second game, which is the very thing that cannot happen. So I make StorageTests part of the partial GameTests class and drop the constructor, the fields and Dispose. The fixture already sets XDG_DATA_HOME to a temporary folder before the game starts, and it exposes the save location as SaveFolder. The check that Tester.sav does not hold the plain word "credits" can read the file from there instead of rebuilding the path by hand.

The shared game starts on its own thread, so I can no longer assert at once that the device is available. Each storage test first waits through the fixture's WaitFor for Storage.Instance.IsDeviceAvailable. That helper also surfaces a crash of the game thread and retries a read that throws InvalidOperationException mid-update. The class's own small WaitFor for IsRunning and IsLoaded stays as it is.

The harder edge is shared state. GameSave and the high-score table live on for the whole run, and later tests such as the main-menu walk see whatever these tests leave behind. The save test ends with a failed load of Nobody.sav, and I clear the save data after that so no credits or unlocked maps leak into the game. The high-score test fills the table with Ann, Bob, Cid and others, and I clear it at the end. Whether ClearData also removes the written high-score file needs a look, because a later load could otherwise bring the entries back. Order matters too: GameTests has a test orderer, and I should check where the storage tests fall relative to the menu tests.

The tests should keep pinning down what they did before. A save round-trips its credits, maps, trophies, play time and upgrades. The file on disk does not show the field name "credits" in plain text. Loading a missing file sets LoadFailed. The high-score table keeps its filters and its limits across a reload. They should now also prove this works on the game's real storage worker.